The project currently fails to build. In the step that remaps a body-swapped ".MDP", the two ".MDV" entries looked up for the target and source names are declared together in a way the C# compiler rejects. Nothing can be compiled or run until this is fixed. The wanted outcome is a clean build in which the MDP remapping behaves exactly as before. That means the same lookups, the same null checks and the same call to BodySwapMdp.

Right now the ".MDP" branch declares cl and cc in a single statement using var with two declarators. Each one is set from c.Files.FirstOrDefault, matching dirName plus ts[0] or ts[1] plus ".MDV" without regard to case. C# does not allow an implicitly typed declaration with multiple declarators, so this is a compile error and not a runtime problem. The fix is to give the declaration an explicit type. The elements of c.Files are probably CpkEntry, which fits how cl and cc are passed to c.Read and Src, but I'll confirm that against the collection's declaration. I could split the statement into two var lines instead. Naming the type keeps the line's shape, and the pair is obviously symmetric, so I prefer that.

Nothing about the logic changes. FirstOrDefault still yields null when an entry is missing, and the existing cl!=null&&cc!=null guard still skips the remap in that case. The remap also still runs only when anySwapped is set and ts[0] and ts[1] differ regardless of case. The same build cleanup touches other files. One declares a local as GlView where it was a plain Control. Another drops an edPieces set that is probably unused, though I'll check for remaining references before deleting it. A test should first confirm the project compiles. It should then confirm that a body swap with distinct target and source still produces a remapped MDP, and that a missing ".MDV" leaves the MDP untouched.